The slider dialog's reset code hard-codes its defaults: the code label tab is 50 and the max text is "10". These literals can drift from the defaults the slider item itself uses. Reset defaults should come from one shared definition, so dialog and item always agree.

Right now the form's initialisation sets nud_CodeLabelTab.Value to a bare 50, and the reset routine writes "10" into txtMax. Neither value is tied to anything, so if the slider item's notion of a default label tab or max changes, the dialog silently keeps the old numbers. I'll point the tab default at sliderItem.DEFAULT_CODE_LABEL_TAB and the max at a DEFAULT_MAX_VALUE constant. I still need to check that both are declared where the dialog can see them, with the same values as today, so nothing changes for users. This matches the cleanup in the field getters, which now compare against the FIELD_INDEX_* constants instead of literal counts.

Because txtMax is a text box, I'll format the number with NumberFormatInfo.InvariantInfo. That way a culture with unusual number formatting can't change what lands in the field. txtMin stays as "1" for now. A test should reset the dialog and check that the label tab equals the shared default and that txtMax holds "10" under any current culture.